In MapStateManager, the two helpers that compute how much of a map's PvE battles are done (current and previous) each store the ratio in a throwaway local before returning it. Simplify them so they read more directly, with exactly the same results.

Both helpers get the total from GetTotalBattlesOnMap with MapNodeType.PvE. For the completed count, one uses GetTotalBattlesCompleteOnMap and the other uses GetPreviousTotalBattlesCompleteOnMap. Each casts both ints to float, divides, assigns the result to percentComplete, and returns that variable on the next line. The local adds nothing: it is never reused and its name only repeats the method's purpose. Returning the float division directly is the smallest tidy-up. I am keeping the explicit casts on both operands so the division stays floating-point rather than integer. I am not pulling the shared arithmetic into a common helper, because two one-line returns don't justify another method.

Behaviour has to stay identical. That includes what happens when a map has no PvE battles and totalBattles is zero. That case probably deserves its own look, but it is separate from this cleanup. No other files change alongside this one. Existing tests, if any, should still pass unchanged. A useful check is a map with some battles complete, such as 1 of 4, returning 0.25 from both the current and previous variants.